Selecting a TCnet board interface in the configuration tree opens no settings page. Users cannot see or edit the board's scan settings, address book, stations or blocks, although the page for it exists. Selecting a TCNet interface should open its configuration page, as other interface types do.

The switch in iommd picks a page type for each PcInterfaceType. It handles CodesysAnalyzer, Playback, PVIXplorer and OpcClient, among others, but has no case for TCNet. A note beside the TCNet page's dependencies says so directly: nothing creates the page, because the window's tree opens none for PcInterfaceType.TCNet. The page also needs its settings object, CIOManConfigTCNet, and that object had been a standalone class that the configuration model never created.

So a case in this switch alone is not enough. CIOManConfigTCNet has to become a real iocarg subclass. Its BoardNr should come from the interface id, and its settings should be saved as attributes and elements of the interface's element. The iocarg factory also has to build it for TCNet ids, so the page gets a CIOManConfigTCNet and not a plain iocarg. Once that holds, mapping TCNet to TCNetInterfaceConfigurationControl fits the existing pattern. A test should check that a TCNet id yields that page type and that the factory returns a CIOManConfigTCNet whose settings survive a save and reload.